Across the GUI projects, many source files have using directives that no longer refer to anything the file uses. They clutter the headers, trigger IDE and analyzer warnings, and imply dependencies that are not really there. Please drop the stale imports so each file lists only the namespaces it actually needs, with no change in behaviour.

In this WinForms file the using block still imports BrameVel.BL.Readability, BrameVel.Spider.Utils and BrameVel.WinFormGui.Controls.Components.Crawling. Nothing in the file probably still resolves a type through them, and the IDE flags them as unnecessary. The same kind of leftover appears in many WinFormGui and EtoFormGui files, for example Readability, Sessions, HQL, Enums and Resources.CodeBased imports. This is a cleanup pass over all of them, not a fix to one class. I am only deleting directives and adding nothing, so compiled output should stay the same.

The risk is removing a namespace that still feeds an extension method or a name resolved without qualification. Such a slip shows up as a compile error, not as a change in behaviour. The real check is a clean build of every project that references these files. Extension-method lookups need a second look because they break only when the file that calls them is compiled. No new tests are needed. The existing suite only has to pass unchanged.